The check-digit encoder and its sibling encoders are very hard to read and maintain. They call base-class members through opaque names such as __n368ffb93d49db4ef8439c2e9, bqi, bqh, brt, bqv, bqt, bqr and bqg. The validate-and-write entry point is also named differently from class to class (Validate in some, Parse in others). Please give these calls clear names that say what they do, and settle on one consistent name for the entry point across the encoders. Encoding behaviour, check-digit results, error codes and label text must stay exactly as they are.

Right now CheckDigitCalculator overrides Validate. It rejects null or empty content with PrinterException(10000) and content that fails the EncoderBase.bsm character check with 11000. It then calls base.Validate and only then WriteResult. ComputeCheckDigits walks the content right to left. A dash counts as ten and any other character is parsed as a digit. The weights run 1 to 10 and then wrap. Content of ten characters or fewer gets one check character and longer content gets a second one. AppendCheckDigits temporarily swaps the content so the second check can be computed over the content plus the first check, and then puts the original back. All of this goes through members whose names say nothing: __n368ffb93d49db4ef8439c2e9 reads the content, __nd5d3943767a1f0e026c61586 writes it, bqi and bqh set and get a tag value, brt appends a pattern, and bqv, bqt and bqr are flags.

The logic is fine. The problem is that nobody can review it without a lookup table in their head. The sibling encoders have the same problem, and they also disagree on the entry point. LuhnCheckDigit overrides Validate, Gs1Encoder overrides Parse, and LuhnCheckDigit already has its own protected virtual Encode for bar output, which QrMatrixRenderer overrides. I want a single overridden entry point named Encode. That forces LuhnCheckDigit's bar-writing method to be renamed to EncodeBars, with QrMatrixRenderer's override following, so the names do not collide. Each name I pick describes how the member is used. GetContent and SetContent replace the two content accessors, SetTag and GetTag the tag pair, and AddPattern replaces brt. MatchesPattern replaces bsm. GetHasChecksum, GetAutoLabel and GetShowGuards replace bqv, bqt and bqr, and SetLabel replaces bqg.

I could leave the obscure base members in place and add readable wrappers, but that keeps two names for everything and invites the old ones to creep back. I prefer a plain rename across EncoderBase and every subclass in one go. It is purely mechanical, so it is easy to verify by comparing before and after behaviour.

Inside this file the work is straightforward substitution. I need to keep the `base.` qualifiers exactly where they are today, in the SetContent and GetContent calls inside AppendCheckDigits, and keep the null-conditional on GetTag()?.ToString(). The order has to stay the same too. The empty and invalid-character checks come before the base call, and WriteResult runs only after base.Encode returns. The comment in ComputeCheckDigits still says Validate rejects other characters. It stays true in spirit, but I should probably reword it to refer to Encode so it does not point at a method that no longer exists here. The StringTable.bad lookups stay untouched.

Outside this file, EncoderBase has to declare the renamed virtual entry point and the renamed accessors. Every other encoder subclass needs the same treatment, including any I have not opened yet, or the build breaks. I still need to check callers that invoke Validate or Parse from outside the encoder hierarchy. A stale comment in QrMatrixRenderer still mentions bqg, which is worth tidying while I am there.

Tests should pin the existing behaviour so the rename is provably neutral. Null and empty content should throw 10000, and a disallowed character should throw 11000. Content "12" should yield the single check "4", as the comment works through. Content longer than ten characters should get two check characters. The label should include the check characters only when the checksum flag and the guards flag are both set, and equal the plain content otherwise. After AppendCheckDigits returns, GetContent must still return the original unextended content.